When setup of the native USB/serial link fails, the exception's "Last error" value is unreliable. It can report the error left by the cleanup calls instead of the real cause. It should report the error code from the original failure, so that failures can be diagnosed.

The throwing helper first tears down the port. If m_hCommPort is not INVALID_HANDLE_VALUE, it calls CancelIo and CloseHandle and sets the handle to INVALID_HANDLE_VALUE. Only after that does it call GetLastError to build the LLLinkException message. Both Win32 calls can overwrite the thread's last-error value, so the message can show their outcome instead of the failure that led to the throw. The fix is to read GetLastError into a local at the top, before any cleanup, and format that value. I keep the cleanup before the throw so that no pending overlapped I/O still refers to the structs. Capturing the code is the only change.

When the handle is already invalid, the cleanup is skipped, and the order makes no difference. The message format stays the same. It is still hard to force a specific last-error code in a test. Alongside this, ReleaseResources and the buffer and event disposers are made idempotent, and the tests call Dispose a second time to pin that down.